When a profile photo upload fails, the app still remembers the photo name locally and still tells the server about it. On the next launch it looks for a photo that was never uploaded. The photo name should be recorded, and the server notified, only after the upload actually succeeds.

Right now the handler stores the file name in Preferences under "MyPhoto" before awaiting UploadFile. It then calls loginServ.UploadProfilePic regardless of the upload's outcome. UploadFile reports failure through its return value, not by throwing. Because exceptions are swallowed, awaiting it guarantees nothing about success. So a failed upload still leaves a stale "MyPhoto" entry, and the server is still told about a photo that isn't there.

My fix is to capture UploadFile's string result and return early unless it equals "success". The Preferences.Set moves after that check, so both the local name and the server call are gated on the same condition. I'd rather use this existing return contract than rewrite UploadFile to throw, since other callers probably depend on it. The early return leaves the prior "MyPhoto" value untouched, which seems right. A test should fake a non-"success" result and assert that neither the preference nor UploadProfilePic changes.